On the retail sales page, diamond details are lost between the sale and the receipt. A diamond-set item can be searched by tag, given a diamond price and added to the invoice, but once the invoice is saved the printed receipt does not show that line's diamond weight and price. Customers buying diamond pieces should get a receipt that lists both, next to a subtotal that matches what they paid. A sold tag must also stay unsellable even when it is typed into the line after searching a different, free item.

When a line is added to the invoice, the sales view builds a sale detail object `SD` from the text boxes. It copies moti price, stone weight and price, wastage into `Polish`, making charges and discount. It never sets `SD.DiamondWeight` or `SD.DiamondPrice`. The diamond values shown on the form are therefore never carried into the saved sale, and the receipt probably reads zeros or blanks for them. The fix belongs where the stone fields are already read. I will convert `txtDiamondweight.Text` with `Convert.ToDecimal` and `txtDiamondPrice.Text` with `Convert.ToInt32`, the same way stone weight and stone price are converted. That keeps diamond handling in step with its neighbours rather than starting a separate path. The weight box is spelled `txtDiamondweight`, with a lower-case w. The reason for that is unclear, but it is the control I have to read.

These conversions throw if the box is empty. The test helper `Add` in `RetailTests` posts only rate per gram, making charges and final price. Every existing caller would then submit a diamond price box that is probably empty and could start failing. I will give `Add` a `diamondPrice` argument that defaults to "0" and always post it as `txtDiamondPrice`. I am relying on the search to fill the weight box for the found item. Whether it always leaves a numeric value there, even for items with no diamond, still needs a look.

The new test receives stock through `StockTests.Receive` and adds an item with a diamond weight of 0.45. It then sells that item at 90500 with a diamond price of 30000, saves the invoice with cash received, and follows the `window.open` URL to the receipt. There it checks that the diamond weight reads "0.450", the diamond price "30000" and the subtotal "90500".

The same test also pins down availability. On a fresh page it searches `tags[0]`, then calls `Add` with the diamond tag, which is now sold. The sold tag's search finds nothing, so the boxes keep the free item's values. Adding the line must still fail with "Item Not Available" and leave `dgv` empty. This makes sure the refusal depends on the tag itself and not only on whatever the form happens to hold.